When several ART_Artykuly rows are deleted in a single statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of the deleted IDs is already there. The IDs that are new get lost, so whatever reads URE to learn about deletions never sees them. Each deleted article ID that is not yet in URE should be recorded, and IDs that are already there should be left out.

Right now the trigger guards the insert with a single NOT EXISTS over a join of URE_UsunieteRekordy and DELETED, matching on URE_TabelaNazwa = 'ART_Artykuly' and URE_TabelaID = ART_ID. That test covers the whole DELETED set at once. If any deleted ID already has a URE row, the whole INSERT ... SELECT FROM Deleted is skipped, and the new IDs in the same statement are dropped. When the guard does pass, the insert copies every deleted row without filtering. The comment above the trigger text describes exactly this statement-wide behaviour.

The fix is to make the check per row. I'll filter the SELECT FROM Deleted with a correlated NOT EXISTS against URE on the same table name and ID, so only missing IDs are inserted. I'm keeping an IF in front, now phrased as "does any deleted row lack a URE entry." That skips the insert when there is nothing to add. The filter alone would also be correct, and the IF is a cheap early exit. The IF keeps its NOLOCK read. The filter inside the insert does a normal read, so the rows actually inserted are checked against committed data. The comment must change to describe the per-ID behaviour. I'm not touching the KMR_KomunikacjaRekordy delete that follows, which still matches on the short key 'ART'.

A test should delete a batch in which one ID is already in URE and check two things: the other IDs each get exactly one URE row, and the existing ID is not duplicated. Two more cases are a single-row delete of a new ID and a batch where every ID is already present, which should insert nothing.